The upgrade button code for heroes, and the similar code for creatures, uses a local named `temp` for two unrelated things. It holds an `ObjectLevelDefinition` for the current level in one place, and in another it holds a running float total of special-attack damage. The name says nothing about what the value is, so these methods are harder to read and review than they should be. I want the locals named for what they hold, and the buttons must display exactly the same values as before.

In UpgradeHeroButton, when `currentLevel != -1`, the code fetches `config.GetSpecificLevel(def.Key, currentLevel)` into a local called `temp`. It reads "maxLife" from it into `healthText`. Then, if `def.AttributeMap["upgradeAttribute"]` is non-null and the level has that attribute, it puts that value into `atkText`. Further down, for a `SpecialAttackConfiguration`, a float also called `temp` adds up, for each `KEY_ATTACK_DAMAGE` entry the level has, the parsed damage times the parsed hit count from `def`. That total becomes `atkText.text`. The name `temp` fits neither role, and because the two roles have different types, readers can confuse them.

This is a rename only. I'll call the level definition `levelDef`, which matches the `lvDef` already used nearby, and the float `damage`, since it is the summed attack damage. I considered going further, for example caching `(string)def.AttributeMap["upgradeAttribute"]` or pulling the damage sum into a helper. I'm not doing that here, because the point is a change that is easy to review and cannot alter behaviour. Parsing with `CultureInfo.InvariantCulture`, the null checks, and the `damage.ToString()` formatting all stay as they are.

UpgradeCreatureButton has the same pattern: a `temp` level definition used across the maxLife, upgradeAttribute, attackDamage, rangeAtkDamage and rangeHeal branches. I'll rename it to `levelDef` too, so both buttons read the same way. The new names must not clash with anything else in scope in either method; the compiler will catch a clash with another local, but not with a field that the new local would silently shadow. No new tests are needed beyond the existing ones passing. If I want extra assurance, I can check that a hero button and a special-attack button show the same health and attack text for a known level before and after the rename.